The week's period statistics by class and by lecturer now give only one total per row. Schedulers also need to see how those periods split across the morning, afternoon and evening shifts, so they can spot an overloaded shift for a class or lecturer. Each row should show the three shift counts alongside the overall total.

Today Thongke_Sotiet_lop groups the placed events (Thu >= 0) by Ten_lop and returns two columns: the name and one So_tiet sum. Thongke_Sotiet_giaovien does the same by lecturer name, skipping events with an empty ID_cb. Both build their tables by hand with almost the same code. The shift split is what's missing. Each Su_kien carries Ca_hoc, and shifts 0, 1 and 2 are morning, afternoon and evening. I'll write one shared helper that takes the key column name and the grouped events. It outputs Sang, Chieu, Toi and Tong, sorted by key. Adding two more hand-built copies would be worse. The lecturer query groups indices, so I'll pass an element selector to GroupBy to get groups of Su_kien. An event with a Ca_hoc outside 0–2 would still count in Tong but in no shift column, which is worth keeping in mind.

The statistics forms probably show these tables in a grid named fg, and the grid layout may need a look now that it has five columns. My test opens the Thống kê lớp and Thống kê giảng viên menus in ThoiKhoaBieuMain and reads columns 1–5 of each data row. It asserts that class TKB-L1 and lecturer "Giảng viên in" each show 2|0|0|2, meaning two morning periods and a matching total.